Several controller actions in this file use local variable names that don't match what they hold. The per-row object built while reading categories and banners is called `dataSet`, which suggests an ADO.NET DataSet rather than one category or banner. The favorites action stores the incoming `IdMachine` value in a variable called `IdCategory`. The image upload action reads the `Format` field into `UType`. These names mislead anyone reading or changing the code. Local names should describe what they hold, with no change to any request, response, query or stored data.

The two category actions both run a `select * from LANDETIX_Categories` query, one filtered on Type 'F' and `IsLiveGame`, the other on Type 'T'. Both loop over a `SqlDataReader` and build a `ResponseCategories` per row. That object is called `dataSet`, so every line in the loop reads like it is filling a DataSet. The banner action does the same with `ResponseBanners` from `LANDETIX_P_S_LANDETIX_AdvertisingShow`, and its per-row object is also called `dataSet`. The name is wrong in all three places and costs a second look each time.

Two more names are plainly wrong, not just vague. The favorites action parses `((dynamic)jsonData).IdMachine.Value` into `IdCategory` and passes that to `ClientFavorites.Insert` and `ClientFavorites.Delete`. A reader could easily think favorites are keyed by category, when the request field says machine. The image upload action reads `((dynamic)jsonData).Format.Value` into `UType` and appends it to `imgName` in the default branch of the switch. `UType` doesn't say it is a format or extension.

My fix is to rename the locals only: `dataSet` becomes `category` in both category loops and `banner` in the banner loop, `IdCategory` becomes `IdMachine`, and `UType` becomes `Format`. I'm choosing plain renames over extracting a shared helper for the two nearly identical category loops and their `ContentType`-to-extension switch. A helper would be a bigger change with its own risks, and this pass is about readability. The same renaming is happening in neighboring controllers: the `GetCategories` method elsewhere already moves from `rGames` to `category`, so using `category` here keeps the codebase consistent.

There are a few edge cases to check. `Format` as a local name is fine: it sits inside a try block in a method and, as far as I can tell, doesn't clash with anything it needs. I still need to confirm no `Format` member on the controller is referenced unqualified in that scope, since the local would shadow it. `string.Format` is always qualified, so it isn't affected. `IdMachine` as a local matches the JSON property name, but the JSON one is reached through the dynamic `jsonData`, so there is no conflict. The property `category.IdCategory` on `ResponseCategories` keeps its name. Only the local variable `IdCategory` in the favorites action goes away, so the object property assignments are unchanged.

The SQL strings, the dynamic field names read from `jsonData`, the `ResponseCategories` and `ResponseBanners` property names, the extension mapping, the `DBNull` handling for `FileName` and `URL`, and the argument order to `ClientFavorites.Insert`/`Delete` all stay as they are. Serialized output and database writes should therefore be byte-for-byte identical. The only risk is missing one occurrence, which the compiler would catch as an undefined name. I need to rename every use in the loops, including the `imagen` assignments inside the switch cases and the final `dataResult.Add`.

For testing, existing behaviour should be pinned down rather than anything new. A call to the live/non-live categories endpoint and the Type 'T' endpoint should return the same list, with `imagen` set from `IdCategory` plus the right extension per `ContentType`. The banners endpoint should still return empty strings for null `FileName` or `URL`. Posting a favorite with `Like` "1" should still insert the machine id, and any other value should delete it. Uploading an image with an unmatched type should still give a name built from `IdImage` followed by the `Format` value.